Six private string fields in the PrintConductor class have meaningless names such as QJ3eQyrkL7 and Uj6eKkjNMb. They back the custom file-type filter, the start/stop button property and the remembered folders for adding documents, adding folders, and loading and saving file lists. Rename them to match what they hold so the code is readable, with no change in behaviour.

The class declares six string fields on one line, each named with an opaque token. The only thing that tells me what each one means is the public property that wraps it. CustomFileTypesFilter returns QJ3eQyrkL7, StartStopBtnProperty returns Uj6eKkjNMb, and the four *_Folder properties map in order to oU5eoKtbQX, XBxeLmfApu, oUpeifRx29 and qd3enwfBQS. I will give each field the camel-case form of its property name, following the style of nearby fields like printingItemIndex. I will drop the underscores the properties carry, so AddDocuments_Folder is backed by addDocumentsFolder.

The public property names stay as they are. Callers, and probably any saved settings keyed on them, must keep working. The property bodies are the other place that changes, and I will rewrite them to use the new field names. Before finishing, I still need to search the project for any other direct use of the old tokens. Nearby fields like GZSej9IMLB have the same problem, but I am leaving them for a separate pass. This is a pure rename, so the test is that the project builds and each property still round-trips the value it is given.